The app scan query service still reaches the middleware through a layer of pass-through names: a form-body reader in Common, an AlipayHelper class, a Resharper.TigerLogger class, and GlobalHelper's GetValue alias for system options. Each one only forwards to the real member underneath. These wrappers hide what the code actually calls, and they have to be kept in step with the members they mirror. The service should call the real Alipay query, error log and system-option members directly, so the wrappers can go. What the service replies and logs must stay exactly as it is today.

The scan query reads its form fields through Common.GetPostValues, which wraps the stream in a UTF-8 StreamReader and hands the text to HttpUtility.ParseQueryString. It queries Alipay through AlipayHelper.QueryOrder and AlipayHelper.AlipayF2FPayQuery, which forward to BLL.Alipay.SubmitOrderAndPayHelper.QueryOrder with one or two arguments. It logs through Resharper.TigerLogger.Error, which only calls Business.LogService.Logger.WriteErrorLog. It reads "notfound_click_num" through GlobalHelper._Global.GetValue, and the GlobalHelper notes say these aliases hand on to GetSysOptionValue. None of these wrappers adds any behaviour, so I can call the targets directly.

For the body I call ParseQueryString(stream) in place of the Common helper. I still need to check that this member reads the stream the same way, as UTF-8 text decoded like a query string, because pay_code and pay_channel feed every branch that follows. Both Alipay call sites and the F2F call become the matching SubmitOrderAndPayHelper.QueryOrder overloads, keeping selfPosNo before uuid as the wrapper did. The auth key check moves from guid.IsStringSame to string.Equals. string.Equals is ordinal and case-sensitive, and it handles null. I need to confirm IsStringSame did not ignore case or trim, because if it did, a caller that passes today would fail after the switch.

Other files change with this one. The wrappers are deleted from the shared service file. PayConfigHelper's OfficialPay and EnableAggregate move to GetSysOptionValue. The unused aliases go from MiddleWareBase and GlobalHelper. I still need to search for any remaining callers of GetValue, GetPostValues, AlipayHelper or TigerLogger. A test should pin down four things: a form body with pay_code and pay_channel parses to the same values as before, both Alipay branches reach the correct QueryOrder overload, the notfound_click_num branch still turns on the value "1", and an exception still writes the error log and returns the "未能找到信息" reply.